Several local variables in the geometry code have names that misdescribe what they hold, which makes the logic hard to follow and invites mistakes. In the polygon class, a loop variable over cutter polygons is named as if it were a single point. A line's direction vector is called a projected point. A rotated copy is called the closest line. The overlap flag from the axis-aligned intersection is called sameY. Please rename these to reflect their actual meaning, with no change in behaviour, so readers can trust the names.

The polygon methods here work, but the names fight the code. In the clipping method, the loop over cutters.PolygonsToIntPoints() binds each element to intPoint, yet each element is a whole polygon's point list handed to clipper.AddPolygon as a clip polygon. In the perpendicular-vector method, projectedPoint is just line.ToVector(), the line's direction, which feeds both Geo.AngleBetweenPositive calls. closestLine is a deep copy of the line rotated by Math.PI / 2, so it is a perpendicular line, not anything "closest". In the connectivity sum, the third tuple element from Geo.AxisAlignedLineIntersection is the flag that the sibling helper sets to true when an overlapping segment exists. The comment there already says only collinear overlaps count. So sameY is a wrong name for it.

I'll rename to cutterPoints, lineVector, perpendicularLine and overlaps. The names should describe what each value is, not how it is derived. I'm keeping the deconstruction and loop structure as they are rather than restructuring, so the change stays purely cosmetic. The same cleanup applies across related files: the misspelled unitedDoamin, the item1/item2 deconstructions in the line class, leftPoint/rightPoint, which are really offset lines, and he/sp/int1 in the Geo helpers. I'll also rename hasOnlyOnePoint, which actually holds the pruned lines. Keeping "overlaps" consistent between Geo and the line class matters most, since those names describe the same tuple.

Nothing observable should change: no signatures, no control flow, no constants. The existing tests for clipping, perpendicular vectors and connectivity should pass untouched. A connectivity test that sums only collinear overlaps, with a point-touch adding zero, is worth having to pin that behaviour if it isn't covered already.